The armory model classes, the relic grip recorder, the self-test types and the scope attribute still carry the old "Pelmezo" prefix. The rest of the codebase is moving to the "Fef" prefix. These types should be renamed consistently so the names match the project's current naming and stay coherent across files.

Right now this file holds one part of the partial class PelmezoArmoryModels, with the Lane B relics such as Sickle. Its GripB helper calls PelmezoRelicGrip.Record before it builds the wrapped grip tube and bands. The other parts of the same class are in sibling files, for example the robe and shield ones. A partial class only merges when every declaration uses the same name, so all of them must be renamed together to FefArmoryModels. If one is missed, it quietly splits into a separate class. The grip recorder is also being renamed, so the call here becomes FefRelicGrip.Record. Its declaration still needs a look to make sure it changes at the same time.

I am doing a plain rename and not adding aliases or forwarding types. Old names left in place would only spread the confusion. One odd case is code that finds a type or method by string through reflection, such as the "AddF" + n lookup on the items data type. Those lookups use typeof, so they follow the rename. Still, I need to search for any string literals that contain the old type names. Comments and doc strings that mention Pelmezo, like PelmezoDevLoop.PhotoDir and PelmezoPotionModels*, seem to point at names that keep their prefix for now. Those need checking before I edit any text. A clean build is the main check. After that, running the itemphoto self-test should confirm that reflection still finds the family methods and that relic grips are still recorded.